When the Bridge service accepts the control connection and then drops it before answering, as it does while stopping, the client's status request fails with a raw I/O error. It should report the service as not running, the same way an absent listener does.

Today BridgeIpcClient connects, writes the request frame and then reads the response. Only the connect step maps failures to BridgeServiceUnavailableException. If the peer closes or resets the socket during the write or the read, the IOException passes through untouched. Callers such as the status command probably treat that as an unexpected failure instead of "not running". A clean close that yields no frame is a separate case: it still becomes IpcProtocolException, and I leave that alone. I wrap both the write and the read in a single try and turn an IOException into BridgeServiceUnavailableException, keeping the original as the inner exception. I widen the exception's doc comment to cover a dropped connection.

The test I'm adding in BridgeRulesTests reproduces the drop directly. It binds a Unix socket on the bridge's control path and starts GetStatusAsync. It then accepts the connection and disposes it straight away. The test asserts that the status call throws BridgeServiceUnavailableException and not IOException. There is a timing edge here. Depending on when the dispose happens, the error may surface on the write or on the read, and that is exactly why one try has to cover both.